Project names are not unique across systems. When two systems each have a project with the same name, every record takes its pipe-volume coefficient from whichever project with that name comes first. A record can then get another system's multiple and show wrong quantities. Each record should use the coefficient of the same-named project within its own system.

Right now, when each water record is copied, 管道体积计算系数 is set from allprojectlist.FirstOrDefault matching only on name == ProjectName. The comment even says the first one wins when names repeat. Since projects live under systems, two systems can each have a project with the same name. A record from the second system then silently picks up the first system's Multiple. The record already carries SystemID, which SetValue receives alongside calc, so the fix is to match on both name and SystemID. I could dedupe by name or pick the last match, but neither ties the coefficient to the record's real project.

One edge to watch: with the narrower match, FirstOrDefault can return null if allprojectlist lacks a same-system entry. Then .Multiple throws, whereas the old lookup might have found some other system's project. That is probably worth checking. The 管道刷油 page has the same lookup and gets the same SystemID condition. A test should give two systems each a project with the same name but different Multiple values, and assert that each record's coefficient follows its own system.